Loading a controller that has child controllers reports success when any one controller loads, so a failed child goes unnoticed. The titanUpdated result only reflects the last child loaded. Load should fail if any controller fails, and should report an update if any controller reports one.

Right now the load routine starts success with the parent's LoadThisController result. It then ORs in each direct child's result, so one true makes the whole load succeed even when other controllers fail. Each child also writes straight into titanUpdated through its out parameter. That overwrites the parent's flag and every earlier child's flag, so only the last one reaches the caller. The initialise loop has the same problem. InitialiseThisController gets the running success and can only clear it, but the OR can set success back to true after a child fails.

The fix is to AND each result into success. Each child should load into its own local flag, which is then ORed into titanUpdated. Another controller class has the same loop and needs the same fix. A test should cover three things: one failing child makes the load fail, an early child's update survives a later child that reports none, and an init failure stays in the returned result.